Restoring a modified mesh back to its original state does not bring back its submeshes. A mesh with several materials ends up as a single triangle list after a restore, so the other materials stop rendering correctly. The restore should return each mesh to its original submesh layout, with every submesh's triangles intact, so multi-material meshes look the same as before they were modified.

When the component first sees each MeshFilter, it caches the mesh's vertex data, colors, flat `triangles` array and bone weights in per-mesh dictionaries. On restore it writes those back, assigning `mesh.triangles` from `dic_triangles_old`. Assigning `mesh.triangles` treats the whole index buffer as one submesh, so any per-submesh split is lost. I want to cache each submesh's indices separately with `GetTriangles(s)` for every `s` below `subMeshCount`, store them as an `int[][]` per MeshFilter, and replay them on restore. Restoring from the flat array alone can't work, because it records no submesh boundaries.

On restore I keep the existing flat `triangles` assignment. After it I set `subMeshCount` back from `dic_subMeshCount_old` and then call `SetTriangles` for each cached submesh. The count has to be set before the per-submesh calls, or indices above zero would be out of range. `dic_subMeshCount_old` is not created in this change, so I still need to confirm it is declared and filled for every cached MeshFilter, or the lookup will throw. A mesh with one submesh just loops once, which is harmless. A test should build a mesh with two submeshes, run it through modify and restore, and assert that `subMeshCount` and each `GetTriangles(s)` match the original values.